After I change the access key of the wallet I have open in the work area, the next refresh of that wallet writes the file under the old key again. Reopening the wallet with the new key then fails, and any balance or operations gained since the change are at risk. Changing the key on an open wallet should take effect right away: whatever the open session saves afterwards, including the results of a refresh, must be readable with the new key. There should also be a test that proves this end to end.

In frmWorkArea, the access key change ends by calling fnChangeLocalKeySingleFile on savMain.CurrentWallet.FileName with the old and new keys. That re-encrypts the file on disk and returns blnChangeOK. Nothing touches the in-memory wallet object, so savMain.CurrentWallet.CryptoKEY still holds the key it was opened with. I expect that a later save from the open session, such as the one savMain.RefreshDataWallet probably makes after pulling fresh data, encrypts with that stale CryptoKEY. The file then reverts to the old key, and a read with the new key fails.

The fix belongs where the key change succeeds. Once fnChangeLocalKeySingleFile reports success, I set the current wallet's CryptoKEY to the new key. One detail matters: earlier in the function, strNewKEY has a "YOUR_KEY_PREFIX-" prefix put on it before it goes to the file routine. The wallet object is opened with the bare key the user typed; the test reads it back with CryptoKEY "New-Access-1!". So I strip that prefix with Substring on its length, not assign strNewKEY as is. I could reopen the wallet from disk after the change instead, but that discards in-memory state and repeats work. Updating the one property is narrower and keeps the session as it is.

The edge cases come from the guard. I only update the property when blnChangeOK is still true after the file rewrite. A failed or refused change, such as a wrong old key, missing fields or a weak new key, must leave the wallet on its old key, because the file was not rewritten. The Substring call assumes the prefix is present, which holds because the same function adds it just above. I should check that no other path reaches this point with an unprefixed key. The recovery and confirm-key menus are separate flows, and I leave them alone here.

The new test must fail today and pass with the fix. It opens a wallet under "Old-Access-1" and answers the change dialog with the old key and "New-Access-1!". Then it changes data on the server side by moving a cluster coin worth 300 into the wallet through the clustercoin service, and calls frm.savMain.RefreshDataWallet so the session has to save. After the form closes, a fresh WalletEngine reads the file with the new key. The test asserts that Read succeeds, that BalanceAvailable is "300", and that the single current operation has Amount "300". Those checks show both that the file opens under the new key and that the refreshed data was written with it.

In this test the dialog handler fills the form directly, with no deferral. The existing WrongOrMissingKeysAndWrongAnswerAreRefused test still wraps its handler in f.BeginInvoke. Its comment says the clicks have to run after the answerer's tick so the answerer can tick again to close the message boxes they raise. I'll make the two consistent by dropping the BeginInvoke wrapping in both the access-key and confirm-key cases, and trim the comment to what still holds: each dialog refuses OK, stays open, and is then cancelled.

That only works if DialogAnswerer can itself handle message boxes raised while a handler is still running. So I need to check that the answerer supports this, and change it if it doesn't. The expected message lists in that test stay exactly as they are; only the way the handler runs changes.